The client event-log entity in the admin interfaces reports the wrong event message type. It always claims to be an Application entry, so consumers that dispatch on EventMessageType cannot distinguish client event-log records from other journal entries. It should report the client event-log category instead, matching how the admin event-log entity is being moved to its own category. Separately, this entity's column definitions refer to localization messages through a namespace-relative name. That reference is fragile: it depends on which Common namespace and which Messages class happen to resolve in the current scope. The entity has to keep building and keep showing the same column captions.

Right now the EventMessageType property on this entity hard-codes EventMessageType.Application. The doc comment above it even says "always Application". For client event-log records that is not a meaningful category. Alongside this, the admin event-log entity stops returning LogEntry and returns AdminEventLog. So the enum probably gains per-source members, and this entity should return EventMessageType.ClientEventLog. I still need to check the enum definition and anything that switches on Application. The remarks comment then states the wrong value and should be corrected to match.

The sort-parameter block uses Common.Localization.Messages for the App, EventCategoryCode, Message and ClientHostname captions. Inside namespace MelmeLin.Admin.Interfaces.Entities, "Common" resolves relative to the enclosing namespaces. It also competes with whatever Messages types are in scope. Other files in this group add explicit Messages aliases, some pointing at MelmeLin.Common.Localization and one at MelmeLin.Admin.Interfaces.Localization. That tells me Messages has become ambiguous. I could add a using alias here too. But the AccountName column in this same block already uses the bare Messages.I_EAP_COMMON_PLAN_EVENT_TIME from another source. An alias could silently redirect that lookup, so fully qualifying as MelmeLin.Common.Localization.Messages is the least invasive choice. The sibling entity with identical sort parameters gets the same treatment, and the two should stay in step.

Edge cases are few. The captions stay the same resource keys, and the VisibleIndex and AllowSort settings are untouched. A test should pin the EventMessageType value for this entity to ClientEventLog. It should also check that each SortParameters entry still resolves to the expected localized caption. Beyond that, any code filtering journal entries by Application needs a look so client records are not dropped.